Confirming an experience allotment on the details panel currently just closes the allot panel. The chosen amount never leaves the experience pool and never reaches the current Pokémon, so its level stays the same. Accepting should move the experience over and level the Pokémon up as needed.

Today ClickAcceptAllotExp plays the click sound, hides allotPanel and fires the tutorial event. It never touches the data, so the allotment UI is cosmetic. My fix is to read the selected amount from labAllotExp, which is what the player sees and confirms. I subtract that amount from currData.exp2 and add it to the PokemonData for currPage. Then I loop: while the level is below PokemonData.MaxLevel and exp is at least lv cubed, I subtract lv cubed and raise lv. A loop is needed because a large amount can cover several levels. The MaxLevel guard stops leveling at the cap, and any extra exp simply stays on the Pokémon. Afterwards I refresh labLevel so the panel shows the new level.

The tutorial test should check both sides of the transfer. After clicking max and then accept, exp2 should be 0. The first Pokémon's exp should be its old value plus 500, which assumes the pool holds 500 in the tutorial save. It also assumes that amount doesn't cause a level-up, which I should confirm against the starting level. The existing checks on the tutorial flag stay as they are.